When a cost asks for more magic points than the town holds, the town's currency check still passes, so ReductResources goes ahead with a partial deduction. In that case it takes the gold it can afford. A cost the town cannot fully pay should be refused, and none of its currencies should be taken.

IsEnoughCurrency(NpcReward) walks each positive field of the reward (Crystal, Activity_Point and the rest) and returns false as soon as one is short. mPoint is the one field it skips, and the doc comment says so outright, noting that ReductResources(NpcReward) may still deduct it. That means a reward such as "1,500;11,N" with N larger than the town's points passes the check. The test expects ReductResources to return false and leave GoldStockTotal unchanged, so the check probably comes before any deduction and is where the short point balance gets through. The simplest fix is to check mPoint against ECurrencyType.Point in the same way as the other fields, and to drop the caveat from the comment.

I'll leave ReductResources alone rather than adding point handling there, so every caller of the aggregate check gets the fix. Zero or negative mPoint stays unchecked, as with the other fields. The test should call ReductResources with 500 gold and PointNumber + 1 points, then assert that it returns false and that GoldStockTotal is unchanged.